Several device operations on the RVOS driver report the wrong thing. Setting the local attendance zone presence count returns true even when the device rejects it. Failed file uploads (configuration, credentials, firmware) are silently treated as sent. The interlock occupancy query ignores which access door it is asked about. Event log read progress is wrong whenever the read range doesn't start at the first file. Disconnecting a driver that never connected, including through Dispose, throws. Callers need these failures surfaced and correct answers returned, so they don't act on false success.

The driver has several places where a failure disappears or a result does not match the request. `SetLocalAttendanceZonePresenceCount` catches every exception, logs it through `_logger.Error` and then falls through to `return true`, so a rejected value looks like success. `IsInterlockOccupied(uint accessDoorNumber)` builds its command as the bare opcode "06", so every door gets the same answer. The event log reader reports progress as `eventIndex * 100 / fileIndexEnd`. That is only right when the range starts at file zero, and even then the first file reports zero. `Disconnect` calls `_rvosClient.Disconnect()` unconditionally, so it throws when `Connect` never created the client, and Dispose goes through it.

For the presence count, I keep the log line and add a bare `throw;` after it, so the stack trace survives. The existing `return true` is then only reached on success. I considered returning false instead, but the unauthenticated-device test expects an exception, matching how `GetVersion` already behaves. For the interlock query, I append the door number as two hex digits, following the fixed-width hex style the presence count command uses with `x4`. Note that `x2` is a minimum width, so a door number above 0xFF would lengthen the command. That probably never happens, but it is worth remembering. For progress, I compute the position within the range, `eventIndex - fileIndexStart + 1`, as a share of `filesToReadCount`. It reaches 100 on the last file, and the divisor cannot be zero in that branch, since this code only runs for a multi-file range. I should still confirm that `filesToReadCount` really is the inclusive count there. `Disconnect` simply becomes a null-conditional call, and its summary changes from "throws" to "does nothing".

The upload paths depend on the client. Its store branch currently ignores the `FtpStatus` from `UploadBytes` and swallows exceptions after tracing them. I make it throw `RVOSDrataraDeviceException` on any non-success status and rethrow from the catch. Once that is in place, the comments in `SetConfiguration` and above `SetCredential` are wrong: the upload's reply is still not read, but a failed upload now throws before the follow-up status command is sent. I reword both comments. The client's `Dispose` should dispose the FTP connection rather than only disconnect it.

The related object fixes go alongside. `Parameter` splits only at the first '=' so that values can contain '='. `Decrypt` resets `Parameters` so that a second decrypt doesn't append to the old list. The document gets disposed in a `finally`. None of these change this file's logic.

The tests should pin down four things. An unauthenticated device throws from both `SetLocalAttendanceZonePresenceCount(3)` and `SendFirmware`. With door 1 in office mode, `IsInterlockOccupied(1)` is true while `IsInterlockOccupied(2)` is false. Disconnecting or disposing a driver that never connected does not throw. Ideally, progress for a range starting above zero ends at exactly 100 and rises steadily.